Under Mono, the hot key sets window (Issue 70) does not follow row changes. Open it over two sets, pick the second, and press «Изменить». The set that opens is not the second one, because the grid stays on its first row whatever the user or the code selects. On Windows the same steps work. The grid should move to the chosen row, and «Изменить» should open exactly the set that is current in the grid. A regression test should reproduce this with a real window and fail if the grid stops following moves again.

The table style's DataGrid setter subscribes to the grid's events and then calls dataGrid_ListChanged right away, so it can tell the bound list whether new rows are allowed. Mono's DataGrid makes the style its current one while it binds a new list, and it does this before it builds that list's rows. At that point dataGrid_ListChanged makes the list reset. The reset moves the grid to a row that does not exist yet, which throws IndexOutOfRange, and afterwards the grid ignores every later move, including setting CurrentRowIndex. In the hot key sets window this means «Изменить», which works from the grid's current row, always edits the first set.

The fix is to skip that immediate call while the grid is still setting its data source and let the existing DataSourceChanged path tell the list once binding is finished. Mono marks this state with the private field in_setdatasource. I read it by reflection, the same way the class already reads list_manager. If the field does not exist, as on Windows, the reflected FieldInfo is null and the call happens as before, so nothing changes there. I prefer this to deferring the call in every case or catching the exception. The problem only occurs during binding, and a swallowed exception would still leave the grid stuck. The class comment needs a sentence explaining why the call is postponed.

The test has to run the real form on an STA thread with an X display. It adds two sets, "Набор 1" and "Набор 2", through the domain and saves each. The window loads its list on a pool thread, so the test pumps events until the grid has a DataSource whose binding count is at least two. It then sets CurrentRowIndex to 1, records the resulting index and the name in column 0 of row 1, and clicks the modify button. A WinForms timer finds the visible UpdateArtHotKeySetForm once its name box is filled, records the name, and cancels the form by BeginInvoke-ing the cancel button's PerformClick. Any exception goes into a log string.

The assertions are that the thread finishes within 60 seconds, that the log is empty, that the current index is 1, and that the opened name equals the recorded one. Wrapping the body in try/catch keeps a failure on the UI thread from hanging the test runner. The form and timer are still disposed or closed on every path.